On a fresh install, the boot interstitial is meant to stay hidden the first time the app launches. It appears anyway, because the first-run suppression is undone almost immediately. New players should not get an ad on their very first launch. Later launches should behave as they do now.

Right now Awake checks PlayerPrefs "FirstInterstitial". When it reads 0, Awake sets the static hasShowedInterstitial to true and stores 1. OnEnable then subscribes DisplayInterstitialWhenAvailable to Tapdaq.hasInterstitialsAvailableForOrientation and unconditionally sets hasShowedInterstitial to false. OnEnable runs after Awake on the same object, so the first-run suppression is wiped out right away, and the existing comment even admits this. I can't simply re-read the pref in OnEnable, because Awake has already written 1 by then.

My plan is to record in an instance field that this boot is the first run, and have OnEnable set the flag from that field instead of false. On later runs the field stays false, so the behaviour there is unchanged. OnEnable runs again each time the object is re-enabled. That object survives scene loads through DontDestroyOnLoad. On the first run a re-enable will keep suppressing the ad, which seems right for that session. I also need to update the comment in Awake. A test should cover both cases: with the pref at 0, hasShowedInterstitial stays true after OnEnable; with the pref at 1, it becomes false.